When a reader registers for a competition, goes back to the main screen and picks the same competition again from the drawer, they land on the registration form instead of their registration details. This happens because the drawer's choice of screen is stale. Tapping a competition someone has already registered for should show the registration screen.

Right now the activity wires up btnRegister, fetches the competition with Repository.GetCompetition and fills tvCompName, whatever the competition's Registered flag says. The drawer picks the target screen when it loads. So after MarkAsRegistered succeeds and the user backs out, the drawer entry still opens this form. The real fix might belong in the drawer refreshing itself, and that still needs a look. But guarding here covers every stale entry point cheaply: once the competition is loaded, if Registered is true I forward to CompetitionRegisteredActivity with the id and return. A null competition stays on the form.

To avoid duplicating the intent code, I pull the launch that follows MarkAsRegistered out into a ShowRegistration helper that both paths call. The device test should then go back to MainActivity, open the drawer, tap the competition and assert that CompetitionRegisteredActivity shows the participant's name.